In the V2 rocket's turning loop, the local variable named `targetRotation` actually holds a direction vector from the rocket to the target, not a rotation. The misleading name makes the steering code harder to read and maintain. It should be renamed to say what it holds, with behaviour left unchanged.

Inside the `while (true)` loop, the rocket subtracts `transform.position` from `target`, which gives a Vector3 pointing toward the target. That vector is stored as `targetRotation` and then passed to `Quaternion.LookRotation`, and the result feeds `Quaternion.RotateTowards`, capped at `Time.deltaTime * turnSpeed` degrees. Calling the vector "rotation" invites someone to mistake it for the quaternion, or to pass it to `RotateTowards` directly. I'm renaming it `toTarget` because that reads as a direction. I'm not hoisting the `LookRotation` result into its own named variable, because the minimal rename keeps the line shape familiar.

The variable is local to the loop, so only its declaration and its one use change. The distance check, `playedPyschoSFX`, and the 300 threshold stay untouched. Nothing outside the method should depend on the name. No new test is needed beyond confirming that the rocket still turns toward the target at the same rate.